When a DAM catalog is opened, the only notice is the C# `CatalogOpened` event on the DB manager. Other parts of the app that listen on the shared Prism event aggregator, as they already do for adjustments and masks, cannot learn that the current catalog changed or what it is called. Opening a catalog should also be broadcast there, carrying the catalog's name.

Today DBManager, once it finishes opening a catalog, records `_settings.LastCatalogPath`, adds the path to the history and raises `CatalogOpened` with the `DAMCatalog`. That event only reaches code holding a direct reference to the manager. Other pieces of this work move to publishing through `IEventAggregator`, such as adjustment copy and reset, and mask change and clear. So the catalog switch should be reported the same way. I keep `CatalogOpened` as it is so existing subscribers don't break. I add `IEventAggregator` as a constructor dependency and publish a `CatalogChanged` event right after invoking it. The payload is the file name without extension, taken with `Path.GetFileNameWithoutExtension(catalog.FilePath)`. A plain string is enough for listeners that only want to show or log the current catalog, and they don't need the model type.

Adding a constructor parameter means every place that builds DBManager by hand, and probably some tests, needs a look. Container resolution should just work. A test should open a catalog, subscribe to `CatalogChanged`, and check that it fires once with the expected name after `CatalogOpened`.